The asset-category data class for Finance_ZiChan gets its table name and key column from fields it inherits from base_db. We want base_db to stop carrying per-table state, so that each data class owns its own table name and key and no longer relies on a shared base to hold them. The SQL this class builds for inserts, updates, selects, the indexed condition query and deletes must stay exactly the same: same table Finance_ZiChan, same key [资产分类ID]. Without this, the class keeps base_db tied to table-specific details.

Right now the db_Finance_ZiChan constructor sets base.table to "Finance_ZiChan" and base.key to "[资产分类ID]". Every SQL-producing method then reads those inherited members. The several SqlBuilder paths pass base.table to SetTableName, the delete string joins " DELETE " with base.table and " WHERE " with base.key, the select-all method queries base.table, and the condition query uses base.table with the IX_Finance_ZiChan index hint. So this class only works while base_db exposes writable table and key members. Nearby classes are being moved off base_db's initialisation in the same way; db_Piao_In_Order, for example, stops calling DefaultInit.

My fix is to give the class private string fields named table and key and set them in the constructor. Each use of base.table or base.key then becomes this.table or this.key. I keep the names the same on purpose. That makes the edit mechanical, the constructor stays the only place the values are set, and every method keeps building its SQL the same way. I could also have moved to a static class of constants, like the new Parameters.Finance_JingYing.SQL holder elsewhere. That would mean restructuring this class, and that isn't needed to cut the dependency. Marking the fields readonly or const would also be fine, but plain private fields assigned in the constructor match how the class reads today.

One thing I have to check is base_db itself. If it still declares accessible table or key members, my private fields would hide them. The compiler would warn, and anything in base_db that reads its own table would see an empty value instead of "Finance_ZiChan". It is probably being slimmed down at the same time, but I need to confirm that, and also confirm that no base_db helper reads those members on this class's behalf. The static base_db.dbFunction.GetDataSet call is unaffected, because it only receives the finished SQL string.

The values must stay exactly as they are. That means the bracketed key "[资产分类ID]" with the brackets kept, because the delete statement concatenates it directly. It also means the table name that sits before the " with(INDEX (IX_Finance_ZiChan)) " hint. The delete path's early return null for invalid input stays as it is, and so do the field lists passed to AddField. I also want to search the project for any other subclass that still writes base.table or base.key, because those would need the same treatment.

A test should pin down the generated SQL text. Calling the delete-SQL method with a valid ID should produce " DELETE Finance_ZiChan WHERE [资产分类ID]=" followed by the ID. The select-all and condition queries should name Finance_ZiChan, and the condition query should keep the index hint. The insert and update builders should set the table name to Finance_ZiChan. Comparing these strings against what the class produces today shows the refactor changes nothing at the database level.